The TextType property on the name-text interface is typed as a text origin, the same enum as Origin. It actually reports what kind of text this is. Callers need it to come back as a PsTextType so they can use the value with lookups like FindByType.

Right now TextType (DispId 404) is declared as Aldara.PsTextOrigin, which is the enum Origin uses. The doc comment even defends this by saying the two only differ by being read-only and having separate DispIds. That is wrong. Origin says where the text is anchored, and TextType says what kind of text it is. With origin values in hand, a caller cannot pass the result to anything that expects PsTextType, such as FindByType, without a cast that means nothing.

I'll change the declared return type to Aldara.PsTextType. I'll keep the getter an InternalCall with DispId 404, so dispatch stays the same, and rewrite the comment to explain the difference. I don't see a reason to convert through PsTextOrigin. Callers that read TextType as PsTextOrigin probably exist and still need a look. A test should get a PCsNameText, cast it to IPCsNameText2, and assert that TextType is a PsTextType.